The player data message in RALSAVO carries the wrong field types for what the server sends. nDataFlag is declared as a long. It is really a set of game-data bits, and the flag enum now uses power-of-two values. The four daily counters (stones, fruit, stamina and gold coins) are declared as signed ints, but they are never negative. Code that tests the flags or reads the counters needs casts and can misread the values. I want these fields to use the types the protocol actually uses, so that flag checks and counter reads work without conversions and decode correctly.

Right now the message keeps `_nDataFlag` as a `long` under ProtoMember 6, and `_nTodayStoneCnt`, `_nTodayFruitCnt`, `_nTodayStaminaCnt` and `_nTodayGCoinCnt` as `int` under members 9 to 12. All of them use `DataFormat.TwosComplement` and a `DefaultValue` of the type's default. The data-flag enum is being moved from sequential numbers to single-bit values running up to 4096 (`GameDataFlag_TaikoPlayed`). That makes nDataFlag a mask that callers build and test with bitwise operations. A `long` there doesn't match the enum's int underlying type, so every `&` or `|` with an enum value needs a cast. The protocol field is probably 32-bit anyway. The counters are counts, so an unsigned type fits them better and is probably what the other side declares.

I'm keeping the same member numbers, names and `TwosComplement` format and only changing the CLR types. Both types are written as plain varints, so the bytes on the wire don't change for values in range. I considered leaving nDataFlag as `long` and casting at the call sites. I'd rather fix the field than spread casts across the code. I'm not swapping the counters to `long` either, because that would just move the mismatch somewhere else.

Some things need care. The `DefaultValue` attribute has to change together with the field type, to `default(int)` and `default(uint)`. Otherwise the boxed default doesn't match the member type, and the serializer may write or skip zero inconsistently. Zero stays the default, so fields that are unset are still omitted. A flag word with bit 31 set would come back as a negative int. That's fine for bit tests, but anything that compares the flag word numerically would break. Every caller that assigns these counters from an int or does arithmetic with them, such as subtracting remaining uses, needs a look, because mixed `int`/`uint` expressions will stop compiling or will silently promote to `long`. Flag readers that held the value in a `long` need to be updated too.

A test should serialize this message with nDataFlag set to a combination of the new bit flags and each counter set to a distinct value, deserialize it, and check that each flag bit and each counter round-trips. One case should use a counter above int.MaxValue to confirm the unsigned path. Another should confirm that a default-constructed message encodes to no bytes for these members.